The energy gauge's plain mode is called "Normal", which says nothing about what it shows next to the multiplier mode. Rename that mode to "Energy" everywhere it is used, so the gauge code reads clearly. Drawing and layout must stay exactly as they are.

The gauge drawing code branches on energyGaugeType. When it equals EnergyGaugeType.Normal, it draws the colour bar with the raw power. Otherwise it treats the gauge as a multiplier and draws power times ten, per the comment "multiplier --> 0-99%". It also shifts energyX by 68 and energyY by 17 for any non-Normal type. The name Normal hides the fact that this mode means "show energy". I'm renaming the enum member to Energy rather than adding a second member and keeping Normal as an alias. An alias would leave two names for one mode, and comparisons against either could drift apart. Both comparisons here become checks against Energy, and they keep the same sense: an equality test for the bar and an inequality test for the offset.

The enum definition and every other use of Normal, probably in setup code and wherever the gauge type is chosen, also need updating, or the build breaks. If the value is saved or serialised by name anywhere, that still needs a look. A test should confirm that Energy gauges draw unscaled power at the unshifted position, and that other types still draw ten times the power, offset as before.